When an NPC dialog option leads to a sub that has no say text, such as a plain close, the server still sends the client an empty NPC message. That wipes or reopens the dialog the sub's actions just set up. A sub with no say text should leave the dialog as its actions left it.

Today, once a sub's condition holds, the script handler formats the sub's NpcSay through FormatSay and always passes the result to Packets.SendNpcData. FormatSay returns "" when Say is Nothing. So a sub that only runs actions or closes the window still ends with an NPC data packet carrying an empty message. That packet probably replaces whatever the client was showing, including any state the actions set.

I don't want FormatSay to return Nothing or to know about sending, because its job is only to build the text. Instead I guard the send at the call site so it only happens when tmpmsg is not empty. I'll reword the comment in FormatSay so it describes an empty result rather than an empty message being sent. The ElseSay branch is a separate path and still needs its own look. A test should drive a sub with no say text and check that no NPC dialog packet reaches the client. It should also check that a sub with text still sends it.